In the document list, choosing a document type from the "add" menu should open the entry form for that type. Today Fatura, Guia de Remessa, Nota de Crédito, Nota de Débito, Fatura Proforma, Venda a Dinheiro and Guia de Transporte apparently do nothing when clicked. Each menu entry should open the matching entry form already set up for its document type and stock behaviour. The form should also be told which kind of add it is doing (invoice, guia, credit note, proforma and so on). After the form closes, the list should refresh.

The list form has a set of small handlers, one per document type: mxAddFact_Click, mxAddGR_Click, mxAddNCDev_Click, mxAddNCPre_Click, mxAddND_Click, mxAddFP_Click, mxAddVD_Click and mxAddGT_Click. Each writes the shared state in Dranovik1. It sets mDocTp to F, G, C, D, P, $ or T, and mStockTp to S or N. It zeroes mPointer1 so the form starts a new document. It then opens PCF111 modally, or pcf110 in the cash-sale case, where it also sets a fixed client code and clears the client name. When the dialog closes it calls Show_Data. The bodies look right. None of the handlers has a Handles clause, though, so unless something wires them at runtime, clicking the menu items runs nothing. That is probably why the entries do nothing.

I'll attach each handler to its menu item with a Handles clause rather than with AddHandler calls in the load code. That keeps the link next to the code it triggers, which matches how PCF120's handlers are wired. The items are FaturaToolStripMenuItem, GuiaDeRemessaToolStripMenuItem, NotaDeCréditoToolStripMenuItem, NotaDeDébitoToolStripMenuItem, FaturaProformaToolStripMenuItem, VendaADinheiroToolStripMenuItem and GuiaDeTransporteToolStripMenuItem. Two of the names contain accented characters, so I have to match the designer names exactly or the build fails. I still need to confirm that nothing else attaches these handlers. If something did, each click would open the dialog twice.

The second part of the need is telling the entry form which kind of add it is doing. Doc type plus stock type does not tell the two credit-note paths apart: both are C. One is a return with stock S, the other an adjustment with stock N. So I'll set Dranovik1.mFunction in each path. The values are "AddInv" for Fatura, "AddGr" for the remessa guia, "AddNCDev" for the return credit note, "AddNCAcerto" for the adjustment credit note, "AddProforma" for the proforma and "AddGT" for the transport guia. PCF111 probably branches on mFunction. I need to check the exact strings it compares against, because a spelling mismatch would fail silently.

Not every path gets the new setting. mxAddND_Click and mxAddVD_Click only gain their Handles clause. mxAddNCPre_Click gains the mFunction value but no Handles clause, because I don't see which menu item should own it. Its wiring still needs a look. mFunction is shared state, so in the debit-note and cash-sale paths it keeps whatever value an earlier action left. I should check whether PCF111 and pcf110 read it in those cases.

Related pieces elsewhere in the list move in step. The filter keys for credit and debit notes become "NC" and "ND". The stock row style name used in the grid becomes "Stock". These are worth checking against the menu and style definitions while I'm here, so the list's filtering and colouring still work once new documents appear.

A test should click each wired menu item and check three things. The right form opens (PCF111, or pcf110 for Venda a Dinheiro). Dranovik1 holds the expected mDocTp, mStockTp, mPointer1 of 0, and the expected mFunction where one is set. The cash sale carries client code 99999999 with an empty name. It should also confirm the dialog opens only once per click, and that after saving and closing, the new document shows in the list under the matching filter.